Several story tests each build their own tracker for which kinds of character appear on the board during a fight. They do it with the same hand-written set and turn-start hook, copied test by test. The copies can drift apart, and the boilerplate clutters each test. The tests should share one helper for this, and each test should stay short.

In this Chapter 4 "Shaft" test I create an empty HashSet of CharacterType. My turnStartedEvents handler then does two jobs. It unions the types in mc.characterTurnList into the set, and it drains Six's health if it is still above minimumHealth. StoryMissionTestsA and StoryMissionTestsB.FightToVictory subscribe the same union lambda in the same way. I'm moving that into Play.KindsMet(mc). It subscribes the handler and returns the live set, so the tests build the set with one call and my handler only has to deal with Six.

Order matters a little here. KindsMet subscribes before my lambda, so at each turn start the union runs first and then the Six check runs, which matches the current order inside the single handler. The union reads the turn list and does not depend on health, so the result should be the same either way. The assertions on seen after Fight stay as they are. They should still show every kind that came, including Six.